Since the app moved to .NET Core, the Flickr sign-in flow no longer opens the authorization page in the user's browser. Where the code should launch the page, nothing visible happens, or the launch call fails. The user is then asked to confirm "网页授权后点确定" for a page they never saw, so Flickr authorization cannot be completed. The authorization URL needs to open in the default browser again, as it did on .NET Framework, in every Flickr auth path.

In each Flickr path, the code gets a frob, stores it in FlickrAuth.AuthFrob, builds guideURL with fa.AuthGetTokenURL(frob), and passes that string to System.Diagnostics.Process.Start. It then blocks on a yes/no MessageBox until the user says they have authorized. On .NET Framework, passing a bare URL worked because UseShellExecute defaulted to true, so the shell handed the URL to the default browser. On .NET Core that default is false, so Process.Start treats the URL as a file name to execute. It fails instead of opening a browser, and the user never sees the page the message box refers to.

The fix is to build a ProcessStartInfo from guideURL with UseShellExecute = true and start that. I could set FileName explicitly or call a browser by name, but choosing the shell keeps the old behaviour, which is "whatever the default browser is." The same pattern already needs applying to the other launchers in the project: the AE auth link, and the places that open pcnm and tmpUrl. So I'll use one form everywhere. There are four Flickr call sites across two flows, the frob request and the re-auth branch, and all of them need it. Missing one would leave a path that silently breaks.

The message box logic is unchanged: choosing No still returns without a status message. One thing to check by hand is that a launch failure here isn't caught, unlike the try/catch around the pcnm and tmpUrl launchers. A test should confirm that each Flickr path opens the browser on .NET Core before the prompt appears.